Static monitor mapping reports its result wrongly. On success, listeners get Completed twice. When storing the mapping fails, they get a FatalError followed by a Success. And if the display bounds cannot be read, the code calls Save on a null mapping. Each attempt should raise exactly one Completed, carrying the real outcome.

Right now the outer method calls StoreStaticMapping and then raises Completed(Success) on its own. StoreStaticMapping already raises Completed itself, with Success at the end or FatalError on its early-return paths. So a success produces two events, and a failure produces FatalError and then a misleading Success. The fix is to stop raising in the caller after the call and let StoreStaticMapping be the only place that reports the outcome of storing the mapping. I could have made StoreStaticMapping return a result for the caller to raise instead. Dropping the extra call is smaller and keeps every early return inside StoreStaticMapping consistent. The exception handler in the caller still raises its own result when something throws. I should check that a throw from StoreStaticMapping cannot happen after it has already raised.

Inside StoreStaticMapping, GetStaticMapping returns null when the display bounds cannot be read. I'll check for that, log an error, raise FatalError and return before SetPhysicalMonitorInstanceId. That way nothing gets written. A failing Save after the id is set still leaves the id written, and that is a separate issue. Tests should count Completed events for three cases: success gives one Success, a null mapping gives one FatalError, and each early failure gives one FatalError.